Two bugs in the team code need fixing. Calling UnplayInLeague on a team leaves that league in the team's league list when the team plays in other leagues too, so it never actually leaves. Building a roster from a formation that lists the same role twice fills only one of those slots, because both are consumed together. Both should behave as their names suggest.

In UnplayInLeague I call RemoveId on m_LeagueList. If the list becomes empty I reset state. Otherwise the code calls InsertId with the same league again before refreshing m_League from entry 0. That undoes the removal, so the team keeps a league it was asked to leave. The comment even describes this as intended. I will drop the re-insert so only the m_League refresh from the first remaining entry is left. I'm probably fine assuming RemoveId removes exactly the one entry, but I should check that. A test: a team in two leagues, unplay one, and confirm Count drops to one and m_League is the other league.

In the roster loop, after assigning bestOfRoster to a role, the inner loop shifts out every roles[j] equal to that role and decrements remainingRoles each time. A formation with duplicate roles, such as two centre backs, loses both slots after one pick. Adding a break after the first match removes a single slot. Because each shift moves the next element into index j, and j then increments, the current loop can also skip an adjacent duplicate. That is another reason to stop after one. A test should check that a formation with a repeated role yields one player per slot.